The water sound near the player keeps playing after the player turns sound off in settings. Far from the water it is silent either way, but close by it stays audible when it should not. With sound switched off, the water and its volume steps should go quiet at every distance, so the mute setting is honoured everywhere.

In SoundManager's update, the branch that disables the AudioSource and zeroes its volume runs only when the player is more than 20 units away AND Global.isSoundOn is true. That condition is backwards for muting. When sound is off and the player is within 20 units, the code falls through to the distance steps (0.01, 0.05 and up to 0.18) and the water plays. I want the silence branch to run when the player is beyond 20 units OR sound is off, so the setting overrides distance. Flipping the condition inside that one branch keeps the existing step ladder unchanged for players who have sound on. It also leaves the within-4 case as it is, where the previous level is kept. I also update the summary comment to say that sound-off means off.

Other sound paths need the same rule. AudioManager's play switch should return early when sound is off. A test should confirm that after sound is toggled off, nothing is playing, and that sources near the water stay at volume 0.